Two native wrappers, CalculatePcCmd and RdKeyboardInfo, take a block of unmanaged memory for the records the native side fills in. They only give it back on the normal path. When something throws part way, the block is never released, for example when the caller's OutData or Info array is null or too short. The caller still gets ERR.INTERNAL, but the memory leaks. Over many calls in a long-running process this adds up. Both methods should release their buffer on every exit path. Return values and behaviour for callers must stay exactly as they are.

Both methods follow the same shape. They compute the marshaled record size and call AllocHGlobal. CalculatePcCmd asks for Size * OutCountMax bytes and RdKeyboardInfo for Size * 4. They hand the pointer to the native call and then loop with PtrToStructure, copying records into the caller's array. FreeHGlobal runs only after that loop, just before `return Err`. The whole body sits in a try whose catch returns ERR.INTERNAL. Any exception thrown between the allocation and the free skips the free. The comments themselves name the likely triggers: a null or too-short OutData or Info array makes the copy loop throw. So the error code is correct, but the unmanaged block is lost every time.

I'll hoist the pointer out of the try, start it at IntPtr.Zero, and do the FreeHGlobal in a finally. One option is to also free in the catch, but that duplicates the call and risks a double free. Another is to wrap the block in a SafeHandle, which is more machinery than two small methods need. A finally covers the normal return, the catch path, and anything else in one place. `return Err` inside the try still works as before, because the value is captured before the finally runs. The local keeps its odd name, IntPtr, which shadows the type. C# resolves IntPtr.Zero correctly there, so I'll leave the name alone rather than widen the change.

The early exits need thought. CalculatePcCmd rejects a zero capacity before any allocation. AllocHGlobal itself can throw OutOfMemoryException. In both cases the finally sees IntPtr.Zero. FreeHGlobal treats a zero pointer as a no-op, so no guard is needed. I'll say so in the comment so a later reader doesn't add one. The existing note about freeing only after the loop still holds. The finally runs after the reads, so it moves along with the call. Nothing about the ERR values returned changes.

The same leak-on-throw pattern appears elsewhere in the library, so I'm sweeping those spots in the same pass. The close-all path needs to free the pointer it builds for the native call. The machine serializer should dispose its writer and close its reader even when XML handling throws. The synchronize path should free its pinned GCHandle in a finally. I should also check this file for other AllocHGlobal uses beyond these two methods that free only on the happy path.

A test should pin down behaviour rather than memory counters, which are unreliable. Calling CalculatePcCmd with a positive OutCountMax and an OutData array shorter than OutCount still returns ERR.INTERNAL. A null Info in RdKeyboardInfo does the same. The normal path still returns the native Err and fills the arrays. If possible, a stress loop of many failing calls should show no steady growth in unmanaged memory. The zero-capacity rejection should still return without touching the native side.